A thrown or flying projectile's landing point gets pulled onto walls far beyond its real target, and when it is pulled onto a wall the arc still ends at the old, unclipped spot. Only walls between the start and the intended landing point should stop it, and the arc should end where it actually lands.

Right now the code casts from startPos along dir against the scene layer with a fixed range of 1000. Any wall the ray meets within that range, even one well past the intended landing point, replaces endPos with hit.point. After that, disVec is not updated, so whatever builds the arc from disVec later still uses the original landing point. The first part makes projectiles snap to distant walls. The second part means the arc and endPos disagree.

I will cap the ray length at disVec.magnitude so that only walls between start and target count. When the ray hits, I will recompute disVec as endPos minus startPos. I leave dir alone, because the clipped point lies on the same ray. Two things still need a look: whether flyDis comes from disVec before this point, and so would keep the old distance for the flight time, and whether a zero-length disVec is possible. A test should check that a wall beyond the target leaves endPos unchanged, and that a wall in between moves both endPos and the arc's end onto the wall.